When the topic ID in the query string decodes to something that is not a number, building the topic tree throws an exception and the page fails. A malformed or tampered topic ID should be ignored, and the tree should render as if no topic were selected.

Right now the code reads the topic ID query parameter, runs it through Util.ParseOptimizedQueryValue, and if the result is non-empty calls int.Parse on it. Any decoded value that is not a valid integer, such as letters or an out-of-range number, makes int.Parse throw a FormatException or OverflowException. The parse is also done twice, once for the empty check and once for the conversion. I could wrap int.Parse in a try/catch, but int.TryParse expresses the intent directly: it returns false for null, empty, non-numeric and overflowing input alike, so a single call replaces the empty check and the throwing parse.

On failure currentTopicID stays null, which the rest of the method already handles as "no current topic". The comment has to say that bad values are ignored instead of claiming they throw. A test should cover a numeric ID (it sets currentTopicID), a missing or empty parameter (null), and a non-numeric or overflowing value (null, no exception).